The Verilog preprocessor's result and record types are being reshaped to a consistent naming scheme, and the preprocessor itself no longer compiles against them. Callers and tests expect to read the expanded text as `PreprocessedText`, the line map as `SourceMap`, and the macro table as `Macros`. An include search path that does not exist should be reported as "not found" rather than "missing". The preprocessor must build again and behave exactly as before: the same output text, diagnostics, include records, macro usages and source mappings, now exposed under the new names.

Today `HdlPreprocessor` builds its outputs with named arguments that follow the old parameter names. The final `HdlPreprocessResult` is built with `preprocessedSource:`, `map:`, `finalMacroTable:` and `finalConditionalStateSummary:`. Macro usages pass `reliableColumn:` and `fromInclude:`. Unresolved include records pass `reason:`, and the include-not-found diagnostic passes `resolution:`. Every output line appended to the source map goes through a `HdlPreprocessedLineMapping` built with camelCase labels such as `columnsReliable:` and `undefinedMacroColumn:`. Include candidates that fail the `File.Exists` probe are tagged `HdlIncludeCandidateOutcome.Missing`.

Those types have been reworked, and the labels no longer match what they declare. `HdlMacroUsage`, `HdlUnresolvedIncludeRecord`, `HdlPreprocessedLineMapping` and the diagnostic's optional resolution argument now appear to use PascalCase parameter names, which suggests they became positional records. The result constructor now takes `preprocessedText`, `sourceMap`, `macros` and `conditionals`, matching the properties the new tests read: `PreprocessedText`, `SourceMap.Resolve(...)` and `Macros.Contains`. The outcome enum member is now `NotFound`. Because C# binds named arguments by name, every stale label is a compile error, so this file has to follow the new names.

The alternative would be to keep the old labels and add compatibility overloads or aliases on the types. That would leave two spellings for the same concept, and the aim of the rework is one consistent vocabulary. I could also drop the labels and pass everything positionally. But several of these are bare `true` values or adjacent strings and ints, so the labels are what make calls like `ColumnReliable: true, ctx.InsideInclude` readable. I keep them and rename them.

There is one subtlety. Some calls mix named and positional arguments, such as the `HdlMacroUsage` calls in the `undef` handler and in expansion, and the `HdlUnresolvedIncludeRecord` calls where `Reason:` is followed by `filePath, resolution, expandedLineIndex`. Non-trailing named arguments are only legal when the name sits in its declared position. So I need to confirm that the reworked declarations keep the same parameter order, not just the new names. If a record reordered its members, the call would still fail to compile or would bind the wrong values. In the same way, the two `HdlIncludeCandidateOutcome` sites need only the member rename, but anything else that switches on or prints `Missing`, such as the include-not-found message builder or UI text, probably needs a look too.

Nothing about behaviour should move. The values passed stay the same: `stateSummary`, `ctx.Macros`, `ctx.LineColumnsReliable`, the reason strings "File not found", "Recursive include cycle", "Maximum include depth exceeded", "File exceeds the safe size limit" and "File could not be read", and the diagnostic ids HDLX0009, HDLX0010 and HDLX0021. After the rename I should search the rest of the project for the old property names, such as `PreprocessedSource`, `Map` or `FinalMacroTable`, in consumers that read the result.

Tests should pin down the end-to-end contract through the new names. A define, ifdef and include case with an include directory should expand `WIDTH`, drop the inactive branch, record exactly one include with the right resolved path, and map the expanded line back to original line 4. A missing include should report HDLX0009 on line 1 and produce one unresolved include. An undefined macro use should report HDLX0007 on line 2. Function-like macros with default arguments should expand correctly. Include navigation should resolve through the given directories and return null for a line that is not an include.